An LDCS load case wrapper cannot convert to and from its data model more than once. A second ConvertToDataModel on the same model throws because the tank keys already exist. ConvertFromDataModel adds to whatever tank map the wrapper already holds and throws on keys it already has. Editing a stored load case's tanks and writing them back should work reliably.

Today ConvertToDataModel walks this.ldcsTankDataMap, converts each LdcsTankDataM and calls Add on m_LDCSData.ldcsTankDataMap. Any key the model already holds throws. That covers a second conversion and also a model that came in with tanks through SetDataModel. ConvertFromDataModel appends into the existing wrapper map without clearing it. That map has to be non-null, and a key that is already there throws. The comments in both methods even record these limits. So converting from a populated model, editing a tank and converting back fails.

I'll make both directions idempotent. On the way out I use indexer assignment, so entries for the same key are replaced. On the way in I build a fresh Dictionary before filling it, so stale wrapper entries vanish and a null map is no longer a problem. I'm not clearing the model map on the way out. Keys held only by the model probably survive, and whether that's right still needs a look. A test should set a model with one tank, wrap it, convert from it, change cargoMass and convert back. Then it should assert that the same model carries the new value.